Several source files carry using directives for namespaces they no longer reference, such as `PRIDERIO.Utilities`, `System.Windows.Forms` and `PRIDERIO.Drawing`. In one connector class a private helper is also misspelled `findRowForOuput`. Clean both up so the code reads correctly and compiler and IDE warnings stay meaningful. Behaviour must not change.

In this connector file nothing appears to use `PRIDERIO.Utilities`. `PRIDERIO.DeviceMap`, `System.Collections.Generic` and `System.Linq` still look needed for `IReadOnlyList<RowInfo>` and the LINQ calls, so those stay. The helper that scans from `rowIndex` through `sourceRowList` is spelled `findRowForOuput`, a typo for "Output". It is private, so renaming it to `findRowForOutput` only touches its declaration and its one call site here, where a negative result still means a new row is appended. I rename it rather than leave it, because the misspelling makes the method hard to search for. The `findRow...` casing is unusual for C# methods, but changing it to PascalCase would widen the edit, so I leave it.

The same directive cleanup goes across the other files that import `System.Windows.Forms`, `PRIDERIO.Drawing`, `PRIDERIO.Compiler`, `PRIDERIO.Others`, `PRIDERIO.Connectors.Modules` or `PRIDERIO.DeviceMap` without using them. I still need to confirm each removal against a clean build, because partial classes or designer files could depend on those namespaces. This is a pure refactor, so no new test is needed. The existing row-placement behaviour, including the -1 append path, should still pass unchanged.